The parameter of GetArea is called roomId, but it actually holds an area identifier. It is used both for the access check and for the lookup by AreaID. The misleading name invites callers to pass a room id. It should be named for what it really holds.

GetArea takes an int called roomId. It passes that value to DataAccessSecurity.CheckAreasAccess and then filters ctx.SchoolAreas by a.AreaID == roomId before projecting to the Area. So the value is an area id everywhere it is used, and nothing here treats it as a room. The name is probably left over from copying a room method. A caller reading the signature could reasonably hand in a room id and get the wrong area or none at all.

I'll rename the parameter to areaId and update its two uses, so the signature, the security check and the query all agree. Behaviour doesn't change: the same value is checked and matched the same way. In C# a parameter rename only matters to callers that use a named argument such as roomId:. I still need to search for those before renaming. No new test is needed beyond the existing ones confirming that GetArea returns the area for a given AreaID.